The cube-spawning code in cubeScript has clutter that makes it harder to read. Variables are declared with throwaway initial values and then assigned on the next line, and the destroy coroutine calls `.gameObject` on values that are already GameObjects. Please tidy this to match the cleanup going on in the other scripts. Spawning, random texture selection and the five-second destruction must behave exactly as they do now.

In the spawn loop, `obj` is declared as null and then immediately assigned the cast result of `Instantiate(cube, pos, Quaternion.Euler(...))`. `r` is likewise set to 0 before being overwritten by `Random.Range(1, 9)`. Neither first value is ever read, so I can collapse each into a single `var` declaration and keep the comments. Then `StartCoroutine(deathEvent(obj.gameObject))` passes a GameObject's own `.gameObject`, which is just itself. Inside `deathEvent(GameObject a)`, `Destroy(a.gameObject)` does the same round trip. Passing `obj` and destroying `a` directly removes the redundancy without changing which object is destroyed or when, since the `WaitForSeconds(5)` stays untouched.

I'm keeping the explicit `(GameObject)` cast so that `var` infers GameObject rather than Object. Otherwise the `obj.renderer` accesses in the switch and the coroutine argument would stop compiling. `Random.Range(1, 9)` keeps its bounds, so the integer result stays 1 through 8 and the switch over t1 to t8 is unchanged. The other scripts are getting the same kind of tidy-up in parallel, such as dropping unused locals and the `Camera.main.camera` hop. This is a pure refactor, so a quick play check is enough: cubes still spawn with random textures and vanish after five seconds.